The timer and UDP connection start calls in this class no longer match the framework's current contract: the start methods now hand the system reference back through an out parameter, but this class still passes its handle fields by ref. The project doesn't build until every such call site is brought in line. The class should keep its present behaviour: DNS retries bounded by a total timeout, and a paced UDP send test under its own test timeout. It should simply use the start calls the way the framework now defines them.

This class drives a connectivity check in two phases. It starts the DNS attempt-interval timer and the total DNS timeout timer, then sends the first query at once. When a host resolves and the link comes up, it starts the UDP test-timeout and send-timeout timers and sends the first packet. The expiry handler works out which timer fired by comparing the incoming systemReference against the stored fields. It re-arms the DNS interval timer when StartTest succeeds, and it re-arms the send timer while _uiTxCount is below 6. The UDP connection itself is opened through cynotor.ng.connections.udp.Start. All of these calls pass the handle field by ref, and that no longer fits the framework's start signatures, which probably now declare the reference as out. The sibling classes are being moved the same way.

I'm switching each call to out rather than wrapping the old form or adding a shim. The handle is purely an output of Start: the callee creates it and the caller stores it. An out parameter states that, and the compiler then makes the callee assign it. With ref, the callee could in principle read a stale handle left from the previous arm, which is not something these call sites rely on. Adapting the framework back to ref would fight the direction every other caller is taking.

The re-arm paths need care. When the DNS interval timer or the send timer is restarted inside the expiry handler, the field is overwritten with the new handle. The equality checks in the handler then match only the newest timer, and that is what the dispatch needs. I still need to check the cancel paths in this class to confirm they tolerate a field that the framework may set to null on a failed start, because with out the value is always replaced, even on failure.

Other files make the same ref-to-out switch for TimersV2 and the SSL client start. I'll look for any remaining ref callers across the project. A test should confirm that each timer's expiry is dispatched to the right branch after re-arming, that DNS retries stop once the total timeout fires, and that no more UDP sends are armed once _uiTxCount reaches 6.